The combined bounding rectangle of several areas comes out too small when a later area lies to the left of or above the running rectangle: its right or bottom edge gets cut off. It should cover every area fully, so that whatever depends on it gets a correct extent.

The loop starts from the first entry of m_Areas and grows r to cover each further area. It first lowers r.X and r.Y to the minimum, and only then computes the width as Math.Max(r.Right, m_Areas[i].Right) - r.X, and the height the same way. Right and Bottom are derived from the current X/Y and Width/Height. So once X has been moved left while Width stays the same, r.Right has also moved left. The max then runs against a shrunken right edge and loses part of the earlier union. Bottom fails the same way after Y changes.

The fix is to capture the maximum right and bottom edges before X and Y are touched, then derive Width and Height from those saved values. This keeps the loop's shape. The only ordering dependency is between reading the old edges and writing the new origin. Reordering the assignments alone would not work, because Width needs the new X. Areas that lie entirely to the right of and below r were never affected, since X and Y do not change for them. A test should use two areas where the second starts left of and above the first, while the first extends further right and down. The result should span from the second area's top-left corner to the first area's bottom-right corner. A single area should still come back unchanged.